The instruction hints in the "add instruction" menu are shown relative to the context menu strip and hidden from it. They should be owned by the form, with their position carried over into form coordinates. This would match how the argument menus' hints are now being handled.

Today the hover handler takes the cursor position and converts it into contextMenuStripAddInstruction's client coordinates. It moves X to width_offset plus the menu's width plus 3, then calls hint.Show, first with an empty string and then with HintStr, passing the menu strip as the window. The MouseLeave handler hides the hint from that same strip and clears it. The argument menus' hover handlers are being moved to pass the form itself, so this menu should follow suit. Probably the menu strip is a poor owner for a ToolTip, which may be why hints misbehave there.

I keep the offset calculated against the menu. Then I map the point to the screen through the menu strip and back into the form with this.PointToClient, so the hint lands where it did before. I keep the empty-then-real Show pair. The Hide call in toolStripMenuItem2_MouseLeave has to name the form as well, or the hint won't close. I can't easily unit-test tooltip placement, so I'll check it by hand.